The theme-switching test is padded with repeated assertions that check nothing new. It calls ThemeProvider.Current() and GetPalette() several times over and compares ControlBackground() and BorderColor() each to itself. Its name and comments also still speak of several names for the palette and for each colour slot. Please trim it so that it checks, and describes, only what it really verifies.

The test switches themes and then asserts the same facts over and over. It checks three times in a row that ThemeProvider.Current() is the same object as next, and four times that the palette from Current() is the same as next.GetPalette(). It then asserts that palette.ControlBackground() equals palette.ControlBackground() and that BorderColor() equals itself. Those comparisons can never fail. The comment around them speaks of a one-letter name and a descriptive name for each slot, but every call now goes through the same accessor. The method name, SwitchingThemeNotifiesSubscribersAndEveryPaletteNameFollows, and the file header make the same claim about several ways to reach the palette. The repetition probably dates from a time when those were different access paths, but as it stands it only looks like coverage.

I am keeping one of each real check. Those are the subscriber count of 2, next as the current theme, the current palette being the same object as next's, and the new palette differing from first's. I also keep the opacity check on PrimaryBackground().A and the DefaultConfiguration mode check. I am renaming the test and rewriting both comments so that they match what it verifies. No production code changes, so what the test pins down stays exactly the same.